The DME copy-and-paste test builds its own wiring: it loads the descriptors, calls Program.Wire and constructs DesignerHost itself. That duplicates the shared start path, and its Started is never tracked alongside the other tests' starts. It should start through the common test setup while still getting a SheetsEnd hooked into the host's sheets link.

Today ComponentEditorCopyAndPasteGiveTheTargetTheCopiedValuesOnADmeSheet asserts PartADescriptors.Load(), then calls Program.Wire with a lambda that creates a DesignerHost. The host's sheets end is a new SheetsEnd wrapping the receiver, and the lambda keeps that SheetsEnd in a local. The shared Start() helper can't do this, because it always passes the receiver as both ends. The test also never adds its Started to m_starts. I've now made Start take an optional factory from HostReceiver to Connector.IObject, falling back to the receiver when it is null. So the test can call Start(receiver => sheets = new SheetsEnd(receiver)) and the assignment still captures the instance.

With that, the descriptor load and the DesignerHost construction both live in Start. The test no longer needs Host imported, so I drop that using and the explicit Assert. I'm relying on SheetsEnd being usable as a Connector.IObject, which is how it was already handed to DesignerHost. The test should still pin down that pasting onto the second placed DME component copies the values from the first.